The item management dialog built at startup has no buttons for the actions on the selected item. Equip, unequip, bank transfers, jettison, scrap, engineer and auction can only be reached by calling the dialog's methods directly. The engineering view also lacks a place to show what an upgrade costs. Players need real, tappable buttons, and tests should drive the dialog the same way a player does.

Right now the ItemManagementDialog prefab gets its scroll view and grid, but none of the action buttons its methods expect. That is why the tests go around the UI and call ItemManagementDialog.EquipSelectedItem and the others directly. The ItemEngineeringView has its tabs and its current and engineered item cards, but no cost root or cost label. The view probably references engineeringCostRoot and engineeringCostLabel when it shows a cost, so those need to exist. I'll create them under the view, with the label as a child of the root so hiding the root also hides the label.

For the buttons, writing eight separate Key calls is noisy. Instead I'll map each short action name to the dialog's callback in a dictionary and loop over it. Each button is named after its action plus "Button" and uses the action as its text. The tests can then tap SBUIButton[equipButton] and the rest by name, so the names have to match exactly. The tests should press and release each button, then check what the server did: the equip-point error text, the bank slot count, the jettisoned cargo and the credits after scrapping. The engineer button should also open the engineering view.